The point-to-point distance helper that conductor code uses is reached through a class named HJX. The name says nothing about what the class does, so anyone reading a length calculation or a duplicate check has to open it to learn that it measures the distance between two points. Every call site should instead go through a class whose name shows it holds field geometry. The numbers must not change. This matters because distance checks run through conductor splitting, duplicate detection, length recomputation and extent calculation.

In this file, the nested loop over ModConductors takes each pair of bars, cond1stBar and cond2ndBar. It calls HJX.O four times, once for each endpoint pairing: startStart, endEnd, endStart and startEnd. It keeps the largest of the four in maxDistance. The arithmetic is fine. The only problem is the owner's name: HJX gives no hint that O takes two 3D points and returns a distance. The same opaque call appears in the length assignments, the bus length on the XY plane, the mesh mid-point distances, the junction-centre distances and the duplicate test that accepts either orientation.

I am moving the call onto FieldGeometry with the same method name O and the same six-argument signature. Each call site then changes only in its qualifier. I could instead add a wrapper with a more descriptive name and leave HJX alone. That would leave two entry points for one operation, and people would keep calling the old one. A clean rename across every caller is simpler to check. Callers that pass zeros for some coordinates still need care: the horizontal and vertical lengths for aboveGround items and netsBus.L depend on that exact argument order, so I keep every argument where it is. The comment about O(n²) pair cost still holds, since the loop itself is untouched.

Other files call HJX.O as well. I have to search the whole project so that nothing still refers to HJX.O after the move, and I should check whether HJX has other members that need to stay. A test should pin down that FieldGeometry.O returns the Euclidean distance for a few known point pairs. It should also check that distances measured in the XY plane ignore Z, and that the maximum pairwise distance for a small set of conductors is the same as it was before.